The database column mappings fetch every column name through `QTIRQQRYEQ.LAVUEEVOHN`, a helper whose name says nothing about its purpose. That makes these mappings hard to read and review. I want all of these lookups to go through one clearly named string-table accessor, used the same way everywhere. The column names, their order and the exported package layout must stay exactly as they are today.

This mapping builds a dictionary from integer keys to column names. The keys run from 0 to 10 with no gaps, and each value comes from calling `QTIRQQRYEQ.LAVUEEVOHN` with a numeric id such as 29652. After that, only the values are kept, ordered by key. The other mappings follow the same pattern: the scalar data mapping has seven columns (keys 0 to 6) and the frequency line mapping has eight (keys 0 to 7). The lookup itself is fine. The problem is that nobody can tell from the call site what `QTIRQQRYEQ.LAVUEEVOHN` does. I will switch every call to `global::StringTable.Get`, passing the same id.

I am replacing the call directly in each mapping instead of adding a local alias or a wrapper in each file, so every file reads the same way. The `global::` qualifier makes sure the name resolves to the top-level accessor. Without it, some type nested under `ch.AlraBex.Lantaria.DataManagement.Database` could shadow it. I still need to confirm that `StringTable` sits in the global namespace and returns exactly what the old helper returned for each id.

The ids must not change at all. Any slip would silently rename a column, and because exported packages follow key order, it would also change their layout. The keys and the ordering step stay the same. There are probably more mappings beyond these three, and they all need the same treatment. A test should check, for each mapping, the number of columns and the exact ordered sequence of names. Ideally it compares that sequence against what the old helper produced for the same ids.